In the drive-information routine, two local names say something different from what they hold. The variable named Fail holds whatever Marshal.GetLastWin32Error returns after GetVolumeInformation and later after GetDiskFreeSpaceEx, and it is compared against ERROR_NOT_READY. It is not a failure flag. The flag named Use_VendorInterface holds the result of MyDrive.GetLockStatus(), and it decides whether ForceLockControl is toggled around the free-space query. Anyone reading the lock and unlock sequence or the not-ready checks gets misled by these names. The wanted outcome is names that match the contents, with behaviour exactly as it is now.

Right now the routine calls GetVolumeInformation and straight afterwards stores Marshal.GetLastWin32Error() into an int called Fail. It compares that value with ConstDefine.ERROR_NOT_READY to set _Available. It stores the result of MyDrive.GetLockStatus() in a bool called Use_VendorInterface. When the drive is open, that bool wraps the GetDiskFreeSpaceEx call between ForceLockControl(false) and ForceLockControl(true). Fail is then overwritten with the error from the space query and compared with ERROR_NOT_READY again before the ReadCapacity fallback. At the end, the bool triggers one more ForceLockControl(false).

The problem is only the names. "Fail" suggests a boolean or a failure count, but it holds a Win32 error code that can be anything. So LastError fits, and it pairs naturally with the GetLastWin32Error call. "Use_VendorInterface" says nothing about a lock, even though it comes from GetLockStatus and controls ForceLockControl. So I'll call it VolumeLocked. I could also split the two error reads into separate variables, say one for the volume query and one for the space query. But the variable is deliberately reused, and each read sits directly after its call. A single renamed variable keeps the structure and the ordering exactly as they are.

The ordering is the edge case I must not disturb. GetLastWin32Error has to stay immediately after each API call, before ForceLockControl(true) or anything else can replace the last error. The comment already says this. Every comparison and branch stays as it is: the != ERROR_NOT_READY tests, the _SpaceResult == true check, and the final ForceLockControl(false) that runs on every path when VolumeLocked is true. I also have to rename all uses consistently: the declaration, the reassignment after GetDiskFreeSpaceEx, both comparisons, and all three VolumeLocked checks. Missing one would not compile, so the compiler catches any slip. The same naming cleanup is happening in UsbDrive and SCSI_Base, and nothing here depends on those names.

Since behaviour must not change, a test should pin down the observable results, not the names. An open drive that reports locked should see ForceLockControl called with false, then true, then false. A not-ready error should leave _Available false. Any other error should set it true. A failed space query with a non-not-ready error should still reach the ReadCapacity path.